The link-type and group-status enums are getting clearer names. The cross link kind becomes "any reference" and the actual status becomes "normal". This gateway still uses the old cross link name. It has to follow so the project builds and cross links keep their special handling for deleted rows and link segments.

Here the gateway compares parameterGroup.LinkType against LinkType.CrossLink in two places. One is inside the loop over linkSegments, where the cross-link case builds an update against SystemTables.CrossLinks. The other is the switch that collects deletedLinkedObjectIds, where OneToOne and the cross-link case simply break and every other type adds the ids from markedAsDeletedSelect. The companion access-rights gateway already compares against LinkType.AnyReference in place of LinkType.Cross, and GroupActivityStatus.Normal in place of Actual. So the old member names are probably going away, and this file would no longer compile.

I'm doing a rename only, with no change to behaviour. I map the cross-link case onto AnyReference and keep both branches as they are. The companion file spells the old member Cross while this one spells it CrossLink. Before renaming I'll check whether both names point at the same enum value, so neither spot changes meaning. I'll also grep for any other leftover CrossLink, Cross or Actual references. A test should pin down two things for an AnyReference group: its segments still update the CrossLinks table, and its deleted object ids are not added to deletedLinkedObjectIds.